The Tombola result view model does not compile against the reworked statistics and batch-proxy APIs. It still uses per-screen module names and a background track view. It should report under the shared Tombola module with no view tracking, and build with its sibling Tombola and Weko screens.

Right now TombolaShowResultViewModel passes StatisticsInfo.Modules.ClassTombolaRevealResultModalName and TrackView.BackGround to its base constructor. It also imports BatchProxyService as a namespace. Other files now treat BatchProxyService as a type. PrizesDetailsModalViewModel and the Weko screens reach TrackView through BatchProxyService.TrackView, so TrackView is probably a nested type. That means the namespace import has to become a static using on the type, so the bare TrackView reference keeps resolving. The sibling Tombola game view models are moving to StatisticsInfo.Modules.Tombola with TrackView.None. I am doing the same here, so every Tombola screen reports under one module and none of them sends its own tracked view.

I am keeping the bare TrackView.None reference with the static using. Qualifying it as BatchProxyService.TrackView.None would also work, but the static using matches the two game view models next to this one. Other screens are also moving from protected to public OnAppearing, so this file may need the same once the base class is confirmed. A test should check that the view model builds and reports Modules.Tombola with TrackView.None.